The search handlers for contacts, AR invoices and work orders each name the parts of their search-type pair and model-field pairs differently. I want them all to use the same Id and Name naming, as the new jobs search handler does, so callers and readers see one consistent shape. Behaviour must not change.

The work-order handler labels its SearchType pair as actionName and descriptionLabel, and the pairs from GetModelFields as id and displayName. Contacts uses type/description and type/displayText, and AR invoices uses Key/Value. The values are always an identifier and a human-readable label. I will rename both tuples to (Id, Name) in every handler. Tuple element names are only compile-time labels, so the runtime values stay the same. If ISearchHandler declares its own element names, these signatures probably have to match them, and that interface needs a look. Callers that read a named element, such as .actionName, would also need updating.

NameFieldId is currently nameof(WorkOrderFields.label). That evaluates to "label", so I will write the literal "label" instead, which is how the contacts and jobs handlers express it. The value stays the same, but it no longer follows the enum member if that member is renamed. A test should check that the work-order name field id is still "label", and that the search type id and the model-field list, including its ordering by field id, are unchanged.